The 3D viewer's drawing does not follow two settings. When the view is resized, the picture does not adapt to the new size: the viewport and projection stay as they were when the rendering context was first set up, so the image is stretched or cut off. The Z-ratio setting (D3RatioZ) should exaggerate or flatten heights, but today it leaves the surface, its mesh, the scale lines and the axes at their true heights. Figures drawn over the surface, and the points picked on it, must line up with the surface as it is drawn.

Right now `Setup` creates the rendering context, makes it current, and sets the viewport and projection (perspective or ortho) from the `size` it is given. It does this once per `Setup` call. `BeginRender` then clears the buffers, loads the model view from `modelView.Matrix`, sets up lighting, and reads the model view, projection and viewport back into `m_modelMatrix`, `m_projectionMatrix` and `m_viewport`. `Render` draws `m_backModels`, `m_models` and `m_frontModels` in that order, all under that single model view. D3RatioZ appears nowhere in this path.

The resize problem comes from when the projection is set. A resize probably goes through `SetSize`, which updates `m_size` without calling `Setup` again. That leaves `glViewport` and the aspect ratio at the old size. I'll move the viewport and projection setup into `BeginRender` and build them from `m_size` on every frame. It costs a few GL calls per frame, and it also means changes to `EnablePerspective` or `PerspectiveAngle` take effect on the next draw rather than waiting for a `Setup`. I'll keep the existing guard that uses an aspect of 1.0 when the height is 0.

For the Z ratio, one option is to scale the heights when the vertex data is built, which is the `bNonSetupData == 0` path. That would force a full rebuild of vertices, shapes and the surface DIB every time the ratio changes, which is expensive. A matrix scale is cheaper. I'll wrap only the `m_models` pass in a push, a `glScaled(1, 1, D3RatioZ)` and a pop. The back and front models stay outside the scale because they add fixed depth offsets (`LineOffset`, `ZOffset`, the cursor `offset`) to avoid z-fighting. If the matrix scaled those offsets too, a large ratio could push a figure away from the surface and a small one could let it sink in. So the figures multiply their own Z by the ratio and then add the unscaled offset. That work happens in the model classes: the line figures, the cursor cross, the text raster position and the translucent squares with their guide lines all need it.

The matrices read back in `BeginRender` have to include the ratio, or picking and projection of model points would land on the unscaled surface while the user sees the scaled one. So after `SetupLight` I'll push, apply the same scale, read back the matrices and pop. Doing it after `SetupLight` keeps the light placement free of the scale. The pop leaves the live model view unscaled for the back models. Depth sorting of the translucent squares (`CompareByDepth`) probably relies on these matrices as well, and that needs a check.

There are some edge cases. A non-uniform `glScaled` also scales the normals of the lit surface, so shading may change with the ratio unless normals are renormalised. I need to check whether `GL_NORMALIZE` is enabled. A ratio of 0 makes the stored model matrix singular, so any unproject for picking would fail. A negative ratio flips the heights and probably the winding as seen by the light. I'll find out whether the settings allow either value.

Tests should cover these points. After a resize, the next render should use a viewport equal to the new `m_size` and a projection with the new aspect. With a ratio of 2, a surface point should project through `m_modelMatrix` to the same screen position as the drawn surface. A line figure's endpoints should sit on that drawn surface. The text and cross offsets should stay the same in depth whatever the ratio.